Facebook sharing in the race's social flow misbehaves. A photo post pays the share reward even when Facebook sends back an error. A photo posted after a delayed sign-in goes out again on every later login. The Facebook share is logged to analytics with a Twitter label. Friends' profile photos never arrive, because the conversion queue claims a photo and then does nothing with it, so the queue stalls. Wanted: rewards only for real successes, one post per waiting photo, correct analytics labels, and friend photos that actually load and release the queue.

Right now completionHandler stops the spinner, logs the error and result, and then calls FacebookShareSucceeded no matter what. Because of that, a failed postImage still goes down the success path and pays credits. The fix is to call FacebookShareSucceeded only when error is null. I could inspect result as well, but the callback already separates the two, and a null error is the plain signal of success. Elsewhere in FacebookShareSucceeded, the Google.analytics.logEvent call passes "TwitterShared" as its last argument. That looks like a copy-paste slip, so I am changing it to "FacebookShared" to match the action.

PostPictureToFacebook sends the stored facebookPhoto and facebookPostText, but it never clears them. Whatever calls it on login will probably run again on the next loginSucceededEvent and post the same picture a second time. I am clearing facebookPostText right after handing the post to postImage. The text was already passed by value, so the request in flight is not affected. I still need to look at the login handler to make sure an empty text really stops a second post. If it only checks the photo, I will have to clear that too, or change the check.

ConvertPhotoQue waits until covertingPhoto is empty and then claims it with the path. Nothing ever loads the URL, though, so textureLoaded and textureLoadFailed never run, the slot is never freed, and every later friend photo waits forever. I am loading the path with WWW inside the coroutine. On an empty error it calls textureLoaded with the texture, and otherwise textureLoadFailed with the error message. Both callbacks already release the slot, so the one-at-a-time rule still holds and no extra bookkeeping is needed. I am also updating the doc comments on completionHandler, PostPictureToFacebook and covertingPhoto to match the new behaviour.

Tests should check the following. Two login events in a row produce exactly one postImage. A post that comes back with an error leaves PlayerCredits unchanged and logs no "Posted to Facebook". The real success paths still add the 2500 credits. Friends in a challenge end up with their photos, and the queue drains instead of getting stuck on the first URL.